The settings tests do not use the real settings window. They post the events the window's buttons would post, or they build bare objects that carry one button script and send them a release. For the account slots they also put together a confirm dialog by hand. So the settings page's wiring is not tested: which object holds which script, where each button lives, and what a click actually reaches. The tests should open the page from the town's settings button and work it as a player does, by clicking and typing in the window.

Today the Detail scenario enters the town and then posts "Menu"/"UISettingPage"/"Show" to stand in for the town's settings button. The page's buttons are handled by Release, which creates a new GameObject named after a script type, adds that script and sends "on_release". AccountPage makes its own Setting_Page_Tip_Button_Clicked with PageNum 2, Btn_Send_Msg and a BtnPage pointing back at itself. Slot is the largest helper. It builds a Small_Ask_Page with a title, a TextWarp text and a Yes button, then calls set_server_info on a head object with the server and role. BugReport posts the commit event directly. It also creates a Question_Commit_Page_Tip_Button_Clicked tab that it never uses, because the list is asked for through a Send anyway. The comments say why: the page's prefab is blank here.

If the window now exists as SettingPage(Clone) with real children, these fabrications hide more than they show. A misnamed child, a missing script or a wrong PageNum in the prefab would pass unnoticed. I want every step a player takes to go through play.Click or play.Enter against paths under that window, with one shared prefix. Keeping the helpers and only finding their objects in the window would still skip the click routing, so I will drop Release and Slot entirely. Confirm becomes a click on a slot path, a check that ClickLayer.NowClickLayer is 2, and a click on Account/SmallAskPage/Yes. Town clicks Game/Setting after entering. With Type and DynamicObject gone, the System and haxe.lang usings can go too.

Some notifications stay as Sends because they do not come from a button press in the same way. These are the volume slider's "on_audio_volume" and the list tab's "on_tip_type_btn_clicked2", whose comment I will tie to Question_Commit_Page_Tip_Btn_Click. The bug report is typed into the Question field and committed. The served request must still carry type 1 with the typed text, so the window's default question type is presumably 1. I should confirm that in the prefab rather than assume it.

The role slots need care. Setting_Page_On_Message_Come2 decides which head gets which role. With a single role, it gives the empty slot to the second head, so the first confirm clicks RoleInfo2. After the second role is created, the test lands back in the town as the new role without going through Town. It must click Game/Setting again before AccountPage clicks AccountTab. At that point RoleInfo2 holds the playing role, and clicking it must not raise the dialog. RoleInfo1 holds the first role and switches back to it. If that slot order differs from what the page produces, the test fails loudly, which is what I want.

Closing should now prove more than the Hide event. Once the window is real, Close should remove it, so GameObject.Find("SettingPage(Clone)") has to return null afterwards. The account management tests work the same page the same way. Their Town needs the Game/Setting click, and their password and binding steps should go through the Management, Password, Email and BindingMail children instead of the script's keyboard fields.

The tests should pin down the following. Clicking Game/Setting opens WIN_Setting with Show and the person detail. Vip opens WIN_Vip. Close hides and destroys the window. ChangeAccount reaches server select with the socket gone. AccountTab asks for the server list. The slot dialogs switch roles both ways. The typed bug report reaches the server as "100_1".